The test helper that closes an open message box hands back the box's text. No test reads that text: callers only check whether a box appeared. The helper should just report whether it found and closed one, so tests assert that directly.

Right now CloseMessageBox walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it joins the Text of that form's child controls with spaces, closes the form and returns the joined string. When none is open it returns Nothing. The only caller I know of, the update-check loop in JobTests, ignores the content. It calls Assert.NotNull or Assert.Null on the result to tell whether the "update found" notice appeared. Joining the control texts is wasted work, and it implies the helper captures the message, which no test relies on.

I'll change the return type to Boolean: True once it closes a box, False when none is open. The caller's local becomes a Boolean, and its asserts become Assert.True for the served "11" case and Assert.False for "10". The test should still prove a notice shows exactly when the served version is newer. Other callers probably don't exist, but I'll check before relying on that. I'll also widen the module summary to mention serving the update file and opening the main window.